The app's project folder is being renamed from "004_GAG" to plain "GAG". The update tests find the GAG.exe build through a hard-coded relative path that still points at 004_GAG/bin/Debug. That path needs to follow the rename so the tests keep finding the built executable.

UpdateTests works out a static Build path by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../004_GAG/bin/Debug". It assumes the test binaries live in tests/GAG.Tests/bin/Debug and that the app's Debug output sits four levels up, under 004_GAG. Once the project directory becomes GAG, that path resolves to a folder that no longer exists. Every theory that launches or inspects GAG.exe from Build, such as the "/ProcessId" case, would then fail to find the executable. I only change the folder segment and the comment that explains it. The four "../" hops and the Debug configuration stay as they are.

I could look for the exe some other way, for example by searching upward or reading a project reference. But the rest of the layout is unchanged, and a literal path matches how the file already works. Other places probably still use the old folder name and need a look too: the solution file, project references, build scripts, and maybe other test classes. The existing tests already cover this path. They should pass against GAG/bin/Debug and fail clearly if the exe is missing.